The MainViewModel partial file mixes styles for member access. Some fields and properties are reached through an explicit `this.` qualifier, while most of the surrounding code calls `Session`, `Raise`, `Set` and similar members without it. Examples include `this._showChordLane`, `this.Commands.Register`, `this.Settings.AutomationFollowsTouched`, `this.Tracks` and `this._liveTransitionText`. The inconsistency makes the file harder to read and adds noise when reviewing. It should follow one convention, unqualified member access, with no change in behaviour. This is part of a wider readability tidy-up across the codebase.

The code behaves correctly today. The problem is only how it reads. In this part of MainViewModel, private fields like `_showChordLane`, `_kickDeconstructRun`, `_liveTransitionNote` and `_liveTransitionText` are accessed through `this.`, and so are instance properties like `Commands`, `Settings`, `Touched`, `Device`, `Tracks`, `Master` and `Session`. Right next to them, calls like `Set(...)`, `Raise(...)`, `SaveSettings()` and `Session.LiveTransition` are written without a qualifier. A reader therefore sees two styles for the same thing within a few lines. The underscore prefix already marks a field, so `this.` tells the reader nothing new.

My plan is to drop the `this.` qualifier wherever it is only a member-access prefix, and leave everything else alone. That covers the chord-lane property getter and setter, the toggle inside the registered UI operation, the track refresh loop before `IoNamesChanged` fires, the five `Commands.Register` calls in `RegisterIoOperations`, the kick-deconstruction run counter and its stale-run check, `ShownKickDesigner`, the `AutomationFollowsTouched` property, `NoteTouched`, `TrackById`, `TouchedChoices`, the `LiveTransitionText` property, the note comparison in the live-transition refresh, and `LiveTransitionSummary`.

I have to make sure nothing binds differently once the qualifier is gone. The main risk is a local variable or parameter that shadows a member. In `RunKickDeconstruct`, the local is `session` in lower case, so `Session` still means the property. In `TrackById`, the parameter is `trackId` and the lambda parameter is `t`, so `Master` and `Tracks` still resolve to the members. The foreach loop in `TouchedChoices` destructures `id` and `target`, and neither collides with `Touched`. The places where `this` is passed as a value must stay as they are, because they are arguments, not member qualifiers. One example is `IoNamesChanged?.Invoke(this, EventArgs.Empty)`. The `ref _showChordLane` and `ref _liveTransitionText` arguments to `Set` refer to the same fields with or without the qualifier, so the by-ref semantics are unchanged.

I am not adding a `this.` everywhere instead. Unqualified access already dominates the file, so removing the outliers is the smaller and more consistent edit. It also matches the readability work in the waveform column cache, where anonymous tuple accessors are being replaced with the named elements `Entry`, `Shift`, `From` and `To`. I leave the comments and logic untouched. This includes the forced-true getter when the project has chords, and the rule that only the latest run clears `IsDeconstructingKick`. Those are intentional and outside this scope.

Nothing else needs to change alongside this. Other partial files of MainViewModel may still use `this.` in places. That probably deserves a follow-up look for consistency, but it does not affect compilation. If the project has an analyzer or editorconfig rule about qualification, it is worth checking that it does not flag the new form.

No new tests are needed, since the behaviour is unchanged. The existing tests should still pass, especially those covering behaviour the edited lines touch. These include the chord-lane toggle flipping the stored preference while chords exist, the `AutomationFollowsTouched` early return that avoids an extra save, a stale kick-deconstruction run leaving the busy flag alone, and `LiveTransitionText` updating only when the summary changes. A clean build with no new warnings is the main check.